The issue/org-roles provider still depends on the old Elrolor data hub types: the IElrolorMapper interface and the Elrolor.DataHub request namespace. The rest of the codebase is moving to the Efir data hub packages. This provider needs to build and resolve against the Efir mapper and models, so the add-in keeps working with one consistent data hub dependency.

Today IssueOrgAndRolesProvider imports DataHubAdapter.ElrolorDataHub, Elrolor.DataHub.Models.Requests.V2.Info and RennoTra.Models.InputRequests.Info. It takes an IElrolorMapper through its constructor and stores it in the _mapper field. Other providers, such as the timetable and risk providers, now take IEfirMapper, and the timetable one uses Efir.DataHub.Models.Requests.V2.Info. So this one is the odd one out. It will probably stop compiling once the Elrolor namespaces go away, and the container would also need to keep registering the old mapper just for it. I'll switch the field and the constructor parameter to IEfirMapper and swap the Info request import to the Efir namespace.

I'll also drop the two imports that are no longer needed, ElrolorDataHub and InputRequests.Info. I still need to confirm that nothing in the file body relies on them, and that the request types it uses exist with the same names under Efir. Registration should resolve IEfirMapper for this provider. A test should build the provider from the container and check that an issue org/roles lookup still maps to the same results.